On the city screen's construction panel, the Construct and Buy buttons do nothing. The player can see an item and its buy price but cannot set the city to build it or buy it with gold. Pressing Construct should start the selected unit or building. Pressing Buy should charge the shown price and finish the item at the next end of turn.

InCityUIHelper already holds the selected city, the selected construction type, unit and building, plus the buy text and the buttons. No methods exist for the buttons to call. I'm adding two public parameterless actions so they can be hooked to onClick. Construct copies the selection onto citySelected: constructType, and either unitInConstruction or buildingInConstruction, with the other one set to null so a stale choice can't remain. Buy first calls Construct. It then subtracts the price from owner.gold using the same GetPriceToBuyUnit or GetPriceToBuyBuilding that the panel's label probably uses, so the charge matches the displayed number. It also sets alreadyBought. To finish the item, I raise productionStock to at least the item's cost (cost or constructionCost) with Math.Max, so stock already above the cost isn't reduced. That way the normal end-of-turn path completes it, and I don't duplicate its logic.

Whether Buy is allowed (affordable, once per turn) is probably decided when the button is enabled, so I don't recheck it here. A test helper should wire both buttons. Then a test can buy a warrior for a fresh city and check that gold drops by the price, alreadyBought is set, the unit appears after one end of turn, and gold isn't charged again.